The document list filter in the EDO repository still uses the old status vocabulary: Draft, Received, Sent, Confirmed, the Invitation*/Invintation* values, ToConfirm, ToSign, InSign, SignFail, SentBack, ChangeRequired and others. The status enumeration is being moved to the names the rest of the system now uses, so this filter must accept those names. Each status must keep selecting exactly the same documents it selects today. Callers filtering by status should see no change in results, only the new names. Otherwise the repository stops compiling against the renamed enum, or its statuses drift from the rest of the system.

The repository builds an expression filter by switching on `query.Status.Value`. The filter starts as `d => true`. Each `EdoStatementStatus` case replaces it with a predicate. Draft matches documents with no transaction of their own, or attachments whose main document has none. Received combines the invoice, letter and torging predicates. Sent uses `HasSendFlag`. The invitation cases combine `IsInvintation` with the accepted, rejected and request predicates. The signing cases compare `AttachmentStatus` with constants such as 1, 3 and 4. SentBack and ChangeRequired use the invoice clarification predicates.

The enumeration itself is getting new member names, so every case label here has to follow. I am renaming the labels one for one and leaving every predicate body exactly as it is. Draft becomes Dirty and Received becomes Accepted. Sent becomes ReadyToSend, and Confirmed becomes DeliveredAfterReceiptNoticeRecipient. The invitation statuses become InviteConfirmed, InviteRejected, InviteDeleted, InviteWaiting and InviteSended. ToConfirm becomes Processed, ToSign becomes ForSignature, InSign becomes WaitingSignature and SignFail becomes DeniedSign. SentBack becomes RequestedClarification, and ChangeRequired becomes RequiresClarification. The case that compares `AttachmentStatus` with 3 sits between DeniedSign and RequestedClarification. I still need to confirm its label follows the same renaming.

I could put a translation layer in front of this switch that maps new names onto the old ones. That would keep two vocabularies alive and make every later reader translate between them. Renaming the labels in place keeps one source of truth. The filter logic is untouched, so the risk is limited to getting the pairing right.

The pairing is where I need care. Several new names read differently from what the predicate does. ReadyToSend still filters by `HasSendFlag`, and Processed keeps the "on confirmation" predicate. The inline comments still describe the old meanings, and the Russian region comments still say things like "on signing" and "returned". I will check each pair against the enum definition, so no two old cases end up on one new name and no old case loses its label. Cases missing from the switch probably fall through to `d => true`, which would silently return everything. The comments may need a later pass, but I will not change predicate behaviour in a rename.

Beyond this file, the enum definition has to change with it. So do any callers that build `query.Status` from old member names: controllers, view models, and any mapping from UI or API strings. How the status is carried matters. If it travels or is stored as an integer, the numeric values must stay the same. If it is serialized by name, clients sending the old names will break and need updating or an alias. Both still need a look.

A test should pin down that each new status yields the same document set as its old counterpart. Dirty should return documents with no transaction and attachments whose main document has none, and should exclude attachments whose main document has one. WaitingSignature should match `AttachmentStatus` 1 and ForSignature should match 4. The invitation statuses should split cleanly on the accepted and rejected flags: accepted only, rejected only, both, and neither with or without a request. A final check should confirm that every enum member except a deliberate catch-all reaches a specific case and does not end on the `d => true` default.